The loop that saves edits to the active user and refills the user combo box names its loop variable `_with1`. That name says nothing about what it holds, so the save logic is harder to read. Give it a meaningful name without changing behaviour.

In the save routine, the code writes the edited fields into `frm_main._activeuser`. It then clears `cbx_user` and iterates `frm_main._users.items`. When an item's `index` matches the active user's index, it copies the name, the selected language, the password and the email from the text boxes, and it sets `bl_change`. Every item's name is added back to the combo box. The loop variable is called `_with1`, which is unclear and hides that each item is a user. I'm renaming it to `_user` so it matches the `_users` collection it comes from.

This is purely a rename inside a foreach. Its scope ends with the loop, so nothing outside needs to change and there is no risk of shadowing another `_user`. The same kind of tidy-up goes into other files: a misspelled point array, the NativeMethods scroll helpers, and the title-parsing variables. I'll keep this edit mechanical. A quick check is that editing a user still updates the matching entry and that the combo box lists every user name.